The URL-checking helper in the browser is called just `Web`. The name says nothing about what it does: it accepts only absolute http/https addresses without user:password parts and returns the canonical form. It is called from many places, including the address bar, tab opening, web-app install and launch, bookmarks, favorites, new-window requests, agent commands and the navigation filter. Some of those places also have a local variable `web`, so the code is hard to read. The helper should get a name that describes it, with no change in behaviour.

Today `Web(string raw)` is a static member of the partial `ForgeBrowser` class. Its own comment says it accepts only absolute http and https addresses without user:password parts and returns the canonical AbsoluteUri. Callers use it in two ways. Most use the returned string: for navigation, for opening tabs, and as the key for duplicate checks in `InstallSite`, `Bookmark` and `AddFavorite`. At least one call, in the web-app launch path, ignores the result. There it runs only so that a bad stored URL throws and Main reports it.

The trouble is the name. "Web" reads like a property or a control, not a check-and-normalize step. In the page-message handler, a `web.CoreWebView2.Navigate(Web(...))` call puts a lowercase local `web` right next to the uppercase method. That only works because C# is case-sensitive, and a reader has to stop to sort it out. I want a name that says the input goes in and a proper web address comes out, so I'm going with `WebAddress`.

I could add a second, better-named method and leave `Web` as a thin forwarder. That would avoid touching the other partial files. But then the class would have two names for one rule, and new code could pick either. The class is partial and every use is inside it, so nothing outside the class can depend on the old name. A straight rename across all partial files is clean and leaves no alias behind. I also considered an extension method or moving the helper to its own utility type. That changes the call shape everywhere for no gain, and the static member form already works.

The work is mechanical, but it spans several files. In this file the callers are `InstallCurrentWebApp`, `InstallSite`, the web-app launch setup, the address-bar navigate handler, and the `view.Source` assignment in tab creation. The other partial files still need updating too: `Bookmark`, `HandleNewWindowRequested`, the agent "open" and "navigate" commands, the downloads tab navigation, `AddFavorite`, the page-message "navigate" action, and the `NavigationStarting` filter that builds a `Uri` before calling `filter.Blocks`. Comments that name `Web()` or "passing through Web" must change as well, or they will point at a method that no longer exists. Those are in `InstallSite`, the web-app launch code and `Bookmark`. Re-wrapping the comment text is fine as long as the meaning stays the same.

Before renaming, I need to check that nothing in `ForgeBrowser` is already called `WebAddress`, whether a field, property, local or parameter. A local with that name inside a caller would shadow the method and break the build in a confusing way. I should also search for any reflection or string-based lookup of "Web". That seems unlikely, but a rename would silently break it. The method body and its accept/reject rules must not change at all. Duplicate detection for installed apps, bookmarks and favorites depends on the exact normalized string. Any drift in normalization would make entries that are already stored stop matching.

For verification, the main check is that the whole project compiles with no leftover `Web(` calls. If a test for the helper exists or gets added, it should pin down the behaviour that must stay fixed. It should accept an http and an https address and return the canonical AbsoluteUri. It should reject other schemes, relative input and addresses with user info. It should also show that two spellings of the same address normalize to one string, because the duplicate checks depend on that.